The small balls fired by Skill_30020 on a dodge take their attack rate from whatever default the property system supplies, because the skill never sets one. The skill should define an explicit attack rate, 0.4, so the balls' damage is intended and predictable.

Skill_30020 initialises its tunables in PropertyHandle through K(...).baseValue: BuffTime is 3, ShootCount is 6, BallLife is 1. The summary above GetSmallBall says that AttackRate, CriticalChanceAdd and CriticalDamageAdd are never set in PropertyHandle, so they take whatever default K gives. That default is probably zero or some generic value, not a deliberate damage scale. So the balls spawned from OnSelfDodge most likely hit for an accidental amount.

The fix that matches the rest of the class is one more baseValue line, setting AttackRate to 0.4f next to the other tunables. That keeps it configurable and uses the same path GetSmallBall already reads. I'm not hardcoding a number inside GetSmallBall. The crit properties stay on their defaults for now, so the comment should name only those two. A test should check that K("AttackRate") is 0.4 after setup and that ball damage scales with it.